The buy mutual fund screen always uses the same heading, whether the user is making a one-time purchase or setting up a SIP. When the flow is in SIP mode (CommonValues.SIPType is "2"), the page should say "SIP Mutual Fund". Otherwise it should keep saying "Buy Mutual Fund". The heading has to stay right after the account data reloads when the member selection changes.

Right now the page HTML is built in two places. The first is the initial load after the webViewClient handler is wired up. The second is GetAccountData, which refills buymutualfundmodel.BSEResult and reloads webstr on the UI thread. Both create a BuyMutualFund with the model, call GenerateString, HtmlDecode the result, and hand it to LoadDataWithBaseURL. The template probably has a [Caption] placeholder for the heading, and nothing fills it by SIP type, so the mode never shows. I want to check the template to confirm the token and its exact spelling.

Rather than repeat the replacement in both spots, I'll move the build-decode-substitute steps into one private helper that both paths call. That way a model refresh can't fall back to a raw or stale caption. The substitution happens after HtmlDecode, so the literal bracketed token is what I match. Any SIPType other than "2", including null, gives "Buy Mutual Fund". GetAccountData still builds the string off the UI thread and only loads it inside RunOnUiThread. A test should render with SIPType "2" and with another value, check that each heading appears and no [Caption] remains, and check the same again after a member change.